The logbook-reading loop uses misleading names. The byte it decodes at offset 10 of each record, which selects what kind of event follows, is called `NbMot`, as if it were a word count. The buffer that collects the event's raw bytes from the device is called `codeError`, although it is not an error code. There is also a stray statement that computes a substring and throws it away. Anyone maintaining this has to guess at meanings. I want the names to reflect what the values actually are, and the dead statement gone, with no change in behaviour.

Today the loop walks through the hex string `dataJB`. For each record it parses two hex characters at offset 10 into `NbMot`. It then switches on that value to decide how to fetch the event's body from the device. Cases 0x00 and 0x01 read from a fixed address. 0x00 uses 0x1E9850 and a 400-byte buffer, and 0x01 uses 0x1E9540 and the default 12 * 32 bytes. Another branch reads at 1000576 offset by `numEvenement`, 384 bytes per event. The bytes land in `codeError`, and `NbMot` and `codeError` are both passed to the `InfoEvènementsJB` constructor together with the formatted date, `datetolong` and `numEvenement`.

The names are the problem. `NbMot` reads as "number of words", but the value is used only as a discriminator, both in the switch and in the `== 0x00` checks that pick the larger buffer and the extra 16-byte read. So it is the nature, or type, of the event. `codeError` is not an error code either. It is the event's raw content, its footprint, filled in 128-byte or 16-byte chunks from device memory. I am renaming them to `nature` and `empreinte`, which keeps the French vocabulary already used around here (`numEvenement`, `adrEvenement`, `reponse`). Switching those two alone to English would leave the loop in two languages.

While I'm in here, `dataJB.Substring(12, 12);` is a bare expression statement. Its result is discarded, and strings are immutable, so it has no effect except that it could throw if `dataJB` were shorter than 24 characters. I considered keeping it as a hint about record layout. But an unused expression documents nothing reliably, and the comment before the `InfoEvènementsJB` construction already says which bytes form the date. So I'm removing it.

Edge cases: this is meant to be purely a rename, so every use has to move together. That means the switch expression, both `== 0x00` tests in the chunked-read branches, the one that swaps in the 400-byte buffer and the 0x1E9850 address, and every `Array.Copy` destination, including the 384-byte-per-event branch that uses `numEvenement`. The arguments to `InfoEvènementsJB` stay in the same order. One subtle point is the dropped `Substring(12, 12)`. For a truncated record it used to throw `ArgumentOutOfRangeException` at that spot. Without it, a shorter string fails later, or not at all, depending on what the rest of the loop reads. That seems acceptable because the loop was never meant to rely on that throw, but it is the one place where behaviour can differ.

Other code: these are local variables, so no callers need to change. The `InfoEvènementsJB` constructor's own parameter and property names probably carry similar meanings and may deserve the same rename, but that is a separate change. I'll check whether they still say something like word count or error code before deciding.

A test should pin down that behaviour is unchanged. Feed a canned response whose record has nature 0x00, and check that the event raised through `DéclencherOnEvènementJBReceiving` has a 400-byte payload and the expected type. Do the same for 0x01 with 384 bytes, and for the indexed branch, checking that the requested address follows 1000576 plus 384 times the event number. The date string should also still come out as "#20yy-mm-dd hh:mm#".